The actor-choice lists (the "owned by" and "assigned to" trees, and the limited-actor filter behind them) take their permissions and filter context from a field with the unclear name `bic`. It should be plain that these choices follow the logged-in actor's permission component. Otherwise the limits can be hard to reason about and may drift from how the rest of the engine identifies the login actor.

Right now three places read permissions through `bic`. The limited-ID branch passes `this.bic` to `Cpts.Filter.Utils.ProcessFilter` to expand `perms.LimitedIDs`. `CanOwnByTree` and `CanAssignToTree` pass `bic.PermissionCpt...Item.OwnedBy` and `...Item.AssignedTo` into `MakeCanTree`. The comments already say these choices follow the login permission component. So the intent is the logged-in actor, but the name does not say so. Related code elsewhere reaches the login actor through the DB layers, for example `LoginCpt` in the reminder code. I am switching all three sites to `LoginActor` so they read from one clearly named source instead of the odd field.

I am not adding a second path to the same actor. I still need to check that `LoginActor` resolves to the same component `bic` did. I also need to check whether it can be null before login, and whether `bic` has other users or can go away. The empty-limit handling stays as it is: it joins an always-false condition rather than emitting "ActorID IN ()". Tests should pin down three things: owner and assignee trees respect the login actor's OwnedBy and AssignedTo permissions; limited IDs are processed in that actor's context; and an empty limit list still yields no selectable actors.